Each of the harness drivers (Results, Program, SectorRun) has its own private helper for executing a NodeCanvas action task against the gameplay scene's blackboard and logging its status. The copies differ slightly in shape and parameters, and SectorRun's takes a blackboard rather than the scene. The goal is one shared way to run a flow-graph task on a scene, so the drivers stay consistent and new ones do not copy the helper again.

Right now Results has a static Run(ActionTask, GameplayScene) that calls task.Execute(scene.blackboard, scene.blackboard) and logs the task's type name with the returned status. Program has a near-identical Run, and SectorRun uses a Task helper that takes a blackboard directly. All three do the same thing and differ only in signature. Since every call site outside SectorRun's Miniboss already holds a GameplayScene, and the scene owns the blackboard, the natural home is an instance method on GameplayScene. A static utility class would also work. But then each caller would still pass the scene and unpack its blackboard, and the scene is already the shared fixture. The log format should stay "{0}: {1}" with the type name and status, so output from the drivers is unchanged.

In this file, every Run(task, scene) call becomes scene.Run(task), and the private Run is deleted. That covers both TrackTime calls, UpdateGameScore and FirebaseResultsTrack. Program loses its copy and its NodeCanvas using. SectorRun switches its calls to scene.Run, and its Miniboss helper takes the scene instead of the blackboard. SectorRun also builds a Nightmare prefab through a Prefab helper, so GameplayScene.Prefab probably needs to become internal for SectorRun to call it. Results still uses BBParameter, so its own imports probably stay. A check should pin down that the console log lines for each task, and their order, match what the drivers printed before.